The two menu tests that end by checking the quit panel repeat the same back, back, quit sequence. The Skins version also never checks that the first "back" makes no sound. Both scenes should share one quit-panel check that includes that silence assertion.

The first test ends by closing the shop with "back" and then spells out the quit-panel steps. It asserts that Run("back") returns an empty string, that QuitPanel is active, that a second "back" hides it, and that clicking Canvas QuitGame sets Engine.QuitRequested. SkinsBackTogglesTheQuitPanelAndQuits passes "load Skins" and "back" in one Run call and discards the output. So it never verifies that opening the quit panel is silent, and its remaining steps duplicate the first test's.

I'll pull the sequence into a private helper that both tests call, with the empty-output assertion as its first step. A scene-parameterised theory is the other obvious route. I don't want it, because the first test has shop steps before the quit sequence, and a helper keeps each test's setup as it is. In the Skins test I must split "load Skins" into its own Run call. Otherwise the loading output would be mixed into the string compared against "". With the helper in place, both scenes pin down that back opens QuitPanel with no sound, that back closes it again, and that QuitGame requests quitting.